Adding items to a numbered list drops any item that has no code, because only the codes that are present are counted. A request with codeless items ends up adding fewer items than asked, or none at all. Every requested item should be added, with a code when one is given.

In the numbered-list branch, `codes` is built by filtering `items` down to the entries whose `code` is not null, and `numberOfItems` is set to `codes.Length`. So the count sent to the AddListItems mutation follows the filtered codes, not the request. A codeless item is therefore never created. A companion path says the same thing happens there, and that its caller then throws when it reads `[0]` from an empty result. The fix is to set `numberOfItems` from `items.Length` while still sending only the non-null codes. Sending nulls in `codes` is not an option, because the server probably rejects them. I also need to correct the comment that promises the count equals the number of codes. The other file gets the same edit so the two paths agree.

An edge case is a mix of items with and without codes. The count will now be larger than the number of codes, and the server has to accept that. I should check whether it assigns codes by position or leaves the extra items without codes. A test should add one item with a null code to a numbered list and expect exactly one item back. Another should check that a mixed batch returns the full requested count.